In the generated test scene, two things do not match the real game. The dragon spawn points near the north edge face north, away from the map, so a dragon that spawns there looks off the edge instead of over the battlefield. The giant's damage point sits at knee height, so its axe can only hit blocks and players at about foot level. Dragons should face south over the map, and the giant's axe should strike at a warrior's head height.

The scene builder places DragonSpawn0 and DragonSpawn1 with Make and Ground at z 50 and 56, near the north side. Both keep the default identity rotation, so they face +z, which is north, toward the edge. Anything that spawns a dragon from these transforms probably takes their rotation too, so the dragon starts out looking off the map. The fix is small: I rotate both spawn transforms to a 180° yaw with Quaternion.Euler(0f, 180f, 0f). I set it on the object Make returns, so I don't need a new Make overload just for rotation. The giant and horse spawns stay as they are. I add a comment saying why.

The giant's damagePoint is a child of the giant at local (0, 1, 2). The giant's box is 5 tall, centred at 2.5, so y 1 is roughly knee height. If GiantManager looks for blocks or players around damagePoint, the strike only reaches the first block layer and the legs of a player standing in front. I raise it to (0, 2, 2). That keeps the same forward reach and puts the strike at a warrior's head height, so it reaches blocks more than one above the feet and still hits players in reach. I still need to check how GiantManager uses damagePoint (its radius, and whether it snaps to a block) to be sure y 2 covers a standing player.

Tests should pin down two things. A spawned dragon's forward direction should point south, toward lower z, from both spawn points. A giant attacking a two-block-high wall should damage the upper block and also hurt a player in reach.